The attribute enums for the documentation block elements do not follow one convention. Some use upper-case underscore members such as NEWLINE_IF_NECESSARY and UNDEFINED. Others mark "not set" as UNSPECIFIED, or with odd combined names like NoBreakUndefined. Call sites can't rely on a predictable member name, and the unset value looks different from one attribute to the next. I want every one of these enums to use PascalCase member names, with a single Undefined member at value 0 meaning "attribute not set". The XML read/write behaviour must stay exactly as it is.

In this list-like block element, the ITEM-LABEL-POS attribute is parsed with a switch on the XML strings "NEWLINE", "NEWLINE-IF-NECESSARY" and "NO-NEWLINE". Each maps to an ItemLabelPosEnum member written in upper case with underscores. When the attribute is absent and clearNonSplits is set, the property is reset to ItemLabelPosEnum.UNDEFINED. The write path switches on the same members to emit the attribute string. InternalDeleteNonSplitProperties resets to UNDEFINED, and HasNonSplits treats any value other than UNDEFINED as a non-split.

The problem is the enum declarations themselves. The consolidated enum set now names these members Undefined, Newline, NewlineIfNecessary and NoNewline, with Undefined fixed at 0. Every reference here has to follow. I considered keeping the old member names as aliases to avoid touching consumers, but that would leave two spellings live and defeat the point. So I'm renaming the references. The mapping is mechanical: NEWLINE becomes Newline, NEWLINE_IF_NECESSARY becomes NewlineIfNecessary, NO_NEWLINE becomes NoNewline, and UNDEFINED becomes Undefined.

The XML strings stay as they are. Only the C# identifiers change, so the serialized form is unchanged. The default branch in the writer still emits nothing for Undefined. The reset-to-default and the non-split check keep their meaning, because Undefined remains the zero value that a freshly constructed property probably already holds. One thing I must get right is the unset comparison in HasNonSplits: it must use Undefined and not some other member. Otherwise every element would report non-splits.

The same sweep covers sibling classes. Valign moves from UNSPECIFIED, BOTTOM, MIDDLE and TOP to Undefined, Bottom, Middle and Top. The chapter-style Break_ and KeepWithPrevious lose NoBreakUndefined and NoKeepUndefined in favour of Undefined. I still need to check any other users of these enums elsewhere, such as Frame, Align, GraphicFit and NoteType, so the build compiles. A useful test would round-trip each ITEM-LABEL-POS value through read and write and confirm the exact strings survive. It should also confirm that an element without the attribute writes none, and that HasNonSplits returns false when the value is Undefined.